In the teacher-info change-date dialog, clearing the date picker and then clicking OK crashes the dialog instead of handling the missing date. Clicking OK with no date chosen should instead tell the user to pick a date and keep the dialog open, so they can correct it.

The dialog sets dpChangeDate.SelectedDate to DateTime.Now in the constructor. BtnOK_Click reads SelectedDate.Value straight into ChangeDate and sets DialogResult to true. The picker's SelectedDate is nullable and the user can clear it. When they do, .Value throws and the dialog fails. The existing comment even admits this. The fix is a guard at the top of BtnOK_Click: if SelectedDate has no value, show a prompt asking for a date and return without setting DialogResult, so the dialog stays open.

For the prompt I'll use IxroVoMessageBox.Show with the dialog as owner, which needs the IxroVo.ControlLibrary using. It is probably the project's own message box, so the styling stays consistent. I could instead fall back to today's date silently, but that could record a date the user never meant. The comment above the default needs rewording to match the new behaviour. A test should check two things. OK with a cleared picker leaves DialogResult unset and ChangeDate untouched. OK with a date chosen still returns true with that date.